Several test classes each keep their own copy of the same setup: the product-id prefix, a helper that marks shop items as owned, one that starts the app and waits for the billing check to answer, and one that starts a level. The copies have drifted. The shop tests and two others load a level's scene directly, with extra frames to work around a scene watcher. The level tests go through the loading screen as the game does. I want every suite to share one way to do this setup and to start levels the way the game does, so the tests agree with each other and with real play.

Right now ShopTests has its own Prefix constant and its own static StartLevel. That helper runs one frame so the example's watcher sees a scene change, sets CurrentStage and CurrentLevel on StageManager, and calls Application.LoadLevel straight on "S{stage+1}L{level+1}". It then runs two more frames and returns AppDelegate.instance.UI_Helper. It never goes through the "LoadLevel" scene, and it never sets SceneToLoad. LevelTests, by contrast, sets SceneToLoad, loads "LoadLevel", waits for that scene and then for the level, and runs one more frame so GameManager starts. ObjectTests and SoundTests use the same direct load plus frame padding that ShopTests uses. MenuTests has Own and StartApp, and PurchaseTests also declares Prefix. The result is that the suites start levels by two different routes, and only one of them matches Level.Play.

I'll move Prefix, Own, StartApp and the loading-screen StartLevel into GameTest as protected members, and delete the copies. Own takes params, so the one-item calls in LevelTests keep working. Going through the loading screen also makes the leading "let the watcher see a change" frame unnecessary: the "LoadLevel" scene always sits between two loads, even when the same level runs twice in a row. So ObjectTests and SoundTests can just call StartLevel(0, 1).

In ShopTests I can't keep a local StartLevel with the same parameters. It would hide the base method, and it returns UIScript while the shared one returns SceneManager. Most shop tests want the in-game UI, so I'll rename the local helper to Play. It will call the base StartLevel and return UI_Helper, and every call site switches to Play. The explicit purchasedItem call for the detonator becomes Own("detonator"). The removeads assertion keeps using Prefix, which now comes from the base class.

Menu() currently starts the host, waits up to 2 seconds for the "Landing" panel, waits 0.2 seconds more, and then asserts IABavailable. With StartApp it waits up to 2 seconds until IABavailable is true, and it no longer waits for the panel itself. Menu's comment still promises the Landing panel. I need to check that the panel is reliably current once the billing check answers. The shop tests that open the Shop from the menu would show this quickly.

There are a few edge cases. RetryNextLevel still sets SceneToLoad to "S1L2" by hand after Play(0, 1). The shared helper already sets it to that name, so the line becomes redundant but harmless, and I'll leave it alone. The stage-end cases, Play(0, 20) and Play(2, 20), now wait up to 10 seconds for their scene through the loading screen. That is slower but closer to real play. The skip test calls Menu() first and then Play. Starting the level through "LoadLevel" after the menu should behave as the game does, and that is the point of the change.

For verification, the existing facts are what pin this down. Pause freezes time, retry, next level and main menu go through LoadLevel, skip alerts and counts, shop ticks, and the infinite-plane sprite after removeads should all pass unchanged on the shared helpers, with Host.errors empty. Every LevelTests, MenuTests, ObjectTests, SoundTests and PurchaseTests case should compile and pass against the base members with no local copies left.